The surface boundary dialog and several others check that typed numbers are finite using a .NET call that is probably missing on an older framework we also need to build for. They should compile there and still reject NaN, infinities, zero and negatives exactly as today.

ReadMaximum in SurfaceBoundaryDialog swaps commas for dots and parses with the invariant culture. It then accepts the value only if Double.IsFinite holds and the value is above zero. My guess is that Double.IsFinite is not part of the older framework, and the same goes for Math.Clamp, which EllipsoidDialog uses. That would break the build there. The same finiteness test appears in many dialogs and in NvidiaGpuSensors.

I could write Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at every call site, but that adds noise to long one-line conditions. Instead I'll give the project one shared IsFinite and one shared Clamp helper. They need to sit where an unqualified name resolves, such as a module or an imported class. I still need to check that no other IsFinite in scope clashes with them. Every Double.IsFinite call site changes to use the helper, and the Math.Clamp call in EllipsoidDialog changes too.

Behaviour must stay the same. Invariant parsing accepts "NaN" and "Infinity", so a test should pin that ReadMaximum rejects "NaN", "Infinity", "-Infinity", "0" and "-1". It should also confirm that "2,5" gives 2.5 and that "1,234.5" still fails.